On the car selection screen, a locked car can appear without its price: once the price text has been hidden for another car, it stays hidden after moving to a locked one. Players need to see a locked car's price before they try to buy it.

In carSelectionScript, the locked branch of CarStatus activates Locked and BuyButton and writes "$ " plus CarPrices[carNumber] into CarPriceText.text. It never makes the component visible, though. The index-based button code, under its "Not show button and text" comment, probably disables CarPriceText for some cars. After that, the price string is set on a text that nobody can see. I would rather switch CarPriceText.enabled back on in the locked branch than chase down every place that turns it off. That way, whenever a car is shown as locked, its price is visible, whichever car was shown before.

The owned branch has a related problem. It hides Locked and BuyButton and clears the price, but it leaves the three car video buttons as they are. An owned car, whether bought or unlocked by ads, should not offer a video unlock, so I also turn off secondCarVideoButton, thirdCarVideoButton and fourthCarVideoButton there. The comment above the index mapping needs updating to match.

The start-scene test should click RightButtonClicked, assert that the CarPriceText component is enabled, and then confirm that buying still opens NotEnoughCashDialouge and not BuyDialougebox.